Reading complex data back from a grid does not match how it is written. A vertical complex vector should come back from its Re and Im columns, one row per element. Today it is read from a single column. Where the length comes from the column count, a complex vector also gets twice as many elements as it should. Writing complex values to a grid and reading them back should give the same values and length in both layouts.

In the vertical branch of GridToValues, the loop runs over len*(iscomplex+1) cells. Each value is taken from tbl.Rows[gridrow+x][gridcol], so a complex vector reads 2*len cells straight down one column. The existing comment admits the size check allows two columns. I want cell x to come from row gridrow+(x>>c) and column gridcol+(x&c), where c is Convert.ToByte(iscomplex). Then Values still fill in Re, Im order, taken from the two columns of each row. For real data c is 0, so the index is unchanged. Where the length is taken from tbl.Columns.Count, with or without the header column, I divide that count by c+1, because a complex element spans two columns. An odd column count then probably drops the last, half-filled column. The vertical layout and matrix reading in other places still need a look to confirm they already agree.

A test should write a complex vector with ValuesToGrid in both layouts and read it back with GridToValues. It should check that CValues and Length match. It should also round-trip a complex matrix and check its shape and one element.